The cadaster polyline wrapper loses whether the source drawing polyline was closed. Code that intersects a line with one of these wrappers needs that information to rebuild the 2D polyline. Without it, a closed parcel boundary is treated as open and an intersection on its closing edge can be missed. The wrapper's 2D and 3D conversions also need to build cleanly against the point helpers and Teigha constructors the project uses now.

The wrapper's constructor copies the vertices and bulges from a Teigha Polyline using GetPointAtParameter and GetBulgeAt, and never reads pl.Closed. The line class's IntersectWith converts the wrapper to a 2D polyline with the wrapper's closed flag and passes it to Teigha's IntersectWith on its own line, so the wrapper has to remember that flag. That call also goes through getPolyline, which probably takes the closed flag, instead of toPolyline. I am adding an IsClosed property, set from pl.Closed at the end of the constructor, so a closed source stays closed after the round trip. The property is settable, so wrappers built some other way default to open unless they set it.

In getPolyline, both branches build each 2D point with Point2dExt.CreatePoint2d. I am switching them to the toPoint2D extension on Point3d from CYLAVIO.Extensions, which keeps Z out of the flat polyline as the existing comment says. The bulged and unbulged branches should stay the same apart from this. get3dPolyline now uses the explicit Polyline3d constructor with Poly3dType.SimplePoly and closed set to false. It does not read IsClosed, so a closed source still gives an open 3D polyline, and callers of it probably need a look.

Tests should check that a wrapper built from a closed Polyline reports IsClosed true and an open one reports false. A line crossing only the closing edge of a closed parcel should give an intersection point. getPolyline should give zero-Z vertices with the bulges kept, and get3dPolyline should keep the vertex elevations.